A premium wearable such as the Prototype Suit can be worn as the outfit, but after the game restarts it does not come back as the equipped outfit. It should be restored like any other outfit. Also, crystals bought with picklocks should be counted as collected before the rest of the game hears about the new cash.

When the saved outfit is restored, the lookup goes by `equipedOutfitId`. Ids below `itemPrefabs.Count` are looked up in `itemPrefabs`, and ids of 1000 or more in `craftItemPrefabs`. Anything else goes to the final else branch. A premium wearable's id falls between those ranges, so it never reaches `premiumItemPrefabs` and the suit is lost on restart. I'll add a branch for ids below `itemPrefabs.Count + premiumItemPrefabs.Count` that searches the premium prefabs. This probably relies on premium ids following the regular item ids with no gap. Outfits are moving to ids from 101 up so they don't collide with these. `First` throws if nothing matches, so that contiguity assumption matters. A test should save the suit, list it beside outfit 101, equip it, relaunch, and check the skin is PrototypeSuit.

In the picklock trade, `AddCollectedCrystals` currently runs after `MenuEvents.OnAddCash`. Any listener that reads the collected-crystal tally would then see a stale value. Moving the call before the event probably fixes that. What those listeners actually read still needs a look.